The chain-of-command wrappers in this class are inconsistent. Each wrapped method keeps a per-method call-depth stack keyed by method name, but different parts of the class reach that stack through different accessor names. This file uses one pair, and the other partial files each use their own. Because wrappers and dispatch helpers must share the same stack for a method, this mismatch can break compilation or silently skip extensions. I want every wrapper and helper in the class to fetch and release the stack through one shared accessor pair, so chains behave the same everywhere.

Right now the wrappers in this file, for getSelectedNode, parmBellCurverUserAssignmentHeader, cancelSearch, existsNextSearchNode and existsPreviousSearchNode, all follow the same pattern. Inside a try block, each one fetches a Stack<int> for its method name through __coc_getNeededSetAdd, pushes 0, and calls into the CoC helper. Those helper entry points have short names such as hvt, hvu, hvv, hvw and hvx, and what those names mean is unclear. In the finally block, each wrapper pops the entry and, once Count is at or below zero, releases the stack through __coc_removeNeededSetAdd. That is the logic I keep.

The issue is the accessor pair. Across the other partial files of MELRATORBellCurveHierarchyViewController, the same job is done under several other names: eiq in the dispatch helper, CheckEnterMethod and LeaveMethod in one wrapper file, and getChainOfCommandStack and releaseChainOfCommandStack in another. The helper reads the stack by method name and treats a null or empty stack as "not entered through the chain", so it runs the base method directly. That means the wrapper that pushes and the helper that reads must reach the same underlying store. If these names resolve to different members, or some of them do not exist at all, then either the build breaks or extensions are quietly skipped. Which of these is the case probably needs a look at where each name is defined. Either way, one name per operation removes the question.

I am settling on _getFrameInfoStack and _removeFrameInfoStack and using them everywhere, in this file and in the other partials. I could instead keep the old names as thin forwarders to a single implementation. That would shrink this edit, but it keeps several names for one operation, and those names would drift apart again. The same coordinated update also changes the helper to call base implementations under readable names, for example getNodeCustomPropertiesImpl and reportClickCount_Original, and changes some wrappers to call the short helper names. I need to confirm that every helper name a wrapper calls really exists on MELRATORBellCurveHierarchyViewControllerCoCHelper after the update.

The edge cases are in the stack discipline, which I leave untouched. Re-entrant calls share one stack, so only the outermost return should release it, hence the Count <= 0 check. An exception still runs the finally block, so the pop and the conditional release happen on that path too. The string keys must match exactly between wrapper and helper, including case, for example "getSelectedNode". I am not renaming any keys, only the accessors. Any other partial file that still uses an old accessor name must be switched at the same time, or the class stays split.

A test should register an extension on one of these methods, such as existsNextSearchNode. It should then check that the extension runs and the base body runs exactly once. A nested call should leave the stack in place until the outermost frame returns, and after the outermost frame returns the stack for that name should be gone. A wrapper whose helper throws should still leave no stale stack behind. The suite should also run a method with no extensions, to confirm it falls through to the base unchanged.